The system-catalog column mapping code no longer builds, because the helpers it calls have changed their signatures. TSqlSystemObjectCategoryColumn.TryBuildProjection now names its qualifier argument differently, and SystemCatalogCompositeColumn.Build now expects an alias. The mapping needs to compile again and translate these columns exactly as it does today.

The kind-reroute path passes an explicit null as a named argument, relationQualifier, to TSqlSystemObjectCategoryColumn.TryBuildProjection. The parameter is probably renamed to qualifier, so that named argument no longer binds. The composite path calls SystemCatalogCompositeColumn.Build(targetColumns) with only the column list. That overload probably now requires an alias. Neither of these is a behaviour change. I only need to fit the call sites to the new signatures while keeping the values this code passes. So the named argument becomes qualifier: null. The composite build gets alias: null, because the old one-argument call passed no alias. The column name comes from elsewhere.

I could drop the argument names, but the named nulls make the intent clear, so I keep them. I should still check that Build with a null alias yields the same unaliased expression as the old one-argument form. Otherwise the composite output would change. A test should pin a single-column mapping, a multi-column composite mapping, and a kind-reroute category projection, and check that each produces the same SQL as before.